Many test classes each carry their own copies of the same small helpers: reading the global data, looking up a string by index, and finding the open popup of a type. These copies are identical or close to it. They should be defined once for every game test, so they cannot drift apart and new tests get them for free.

Today OopartsTests, RebirthTests, DungeonTests, ShopTests, RewardTests, StartTests, RewardsWithServerTests, UiShellTest, HeroGameTest and RewardServerTests each declare some mix of Data, Text and Popup<T>. Text is the same in every class. The Popup versions differ only in form: LastOrDefault in some, an explicit last-index lookup in UiShellTest. I am moving all three into GameTest as protected static members. I use UiShellTest's Popup, which returns null when nothing is open and the top popup otherwise, and write UnityEngine.Object out in full so the name does not clash with System.Object in that file. Then I delete the per-class copies.

RewardServerTests is the exception. Its Popup<T> is constrained to Component rather than ProgressNonButtonPopup, and it uses FindObjectOfType instead of taking the last one found. Some of its calls probably ask for popup types outside that hierarchy, so I keep it. ServerTest presumably derives from GameTest, so I mark the method new to hide the inherited one on purpose and silence the hiding warning. Its Text goes, since the base now provides it.

Behaviour should not change. The existing suite must still compile and pass with no hiding warnings left.